The mech survivor's tuning numbers are scattered as bare literals through the survivor setup code: base stats (health, regen, armor, damage, move speed, acceleration, jump power), the character-select display scale, the sprint multiplier, the boost dodge recharge interval, and the flat armor granted during windup. Balancing the character means hunting through unrelated setup code, and the same value (like base armor) is described in comments elsewhere, so the numbers drift easily. I want every one of these tunables to read from one central place of static values, with gameplay behaviour left unchanged.

Right now the survivor setup hardcodes its stats. The body info initializer sets maxHealth to 110, healthRegen to 1.5, armor to 12, damage to 12, moveSpeed to 20, acceleration to 80 and jumpPower to 15. The display prefab is scaled by 1.9, the prefab body's sprintingSpeedMultiplier is 1.3, the BoostDodge skill's baseRechargeInterval is 0.2, and the windup stat hook adds 80 flat armor. Comments next to some of these restate the numbers ("20 × 1.3 = 26", "base 12 armor, this gives 92"), which shows how easily the values and their explanations get out of step.

The project already has an AC6MechStaticValues class, probably the usual home for skill coefficients, so the natural move is to put these numbers there as named constants (baseMaxHealth, baseHealthRegen, baseArmor, baseDamage, baseMoveSpeed, baseAcceleration, baseJumpPower, cssModelScale, sprintSpeedMultiplier, boostDodgeCooldown, windupArmor) and reference them from the survivor code. I'll leave modelScale, modelBasePosition and cameraParamsVerticalOffset as they are. Those are presentation and rig alignment values tied to the model, not balance knobs. Config entries would be the heavier alternative, but nothing here asks for runtime tuning, so plain constants are enough.

The constants have to carry exactly the current values: 110, 1.5, 12, 12, 20, 80, 15, 1.9, 1.3, 0.2 and 80. Otherwise this quietly becomes a balance change. I still need to look at whether AC6MechStaticValues already defines any of these names with different meanings or values. They should be const floats (or at least static readonly) so they can sit in the object initializer. The inline comments still mention 12, 92, 20 and 26. They stay correct only as long as the constants match, and I should keep that in mind if someone changes baseArmor or windupArmor later.

A test, or a quick in-game check, should confirm that the spawned body reports the same max health, armor, damage, move speed, acceleration and jump power as before. It should also check that sprint speed is still the base speed times 1.3, that BoostDodge still recharges in 0.2 seconds, that armor rises by 80 during windup, and that the character-select model appears at the same scale.